The barcode scale upload status window is missing the first status messages of an upload. The upload starts as soon as the window is handed to its overlay, before the window is shown. Every status message of the upload needs to appear in the list, starting with the first.

Right now the form subscribes to "barcodescale_status:notify" in OnLoad. It first calls MsgEvent.RemoveListener and then MsgEvent.Receive, so a repeated load leaves only one subscription. OnLoad runs only when the form is first shown. The upload is kicked off right after the form is given to its overlay, and its first notifications are sent before the form is displayed. Those messages go to nobody and never reach listInfo.

I'll move the Receive call into the constructor, after the DrawItem/MeasureItem wiring, and drop the remove-then-add pair from OnLoad. The constructor runs once per instance, so there is no need to guard against a second subscription. A repeated OnLoad will no longer add one either. The listInfo.Items.Clear() in OnLoad stays, but it now runs after subscription. Messages that arrive before the form is shown would be wiped when it loads. I need to check that Clear only removes the designer placeholder, or move it too.

A test should send a status notification after construction but before the form is shown, then confirm the item is still in the list once the form is displayed and that it appears exactly once.